CreateSystemFunction names its local variables "sessionFunctionClass" and "sessionFunction", although it creates system functions. The misleading names make the code harder to read and suggest a session concept that is not involved. The variables should be named for what they hold, with no change in behaviour.

CreateSystemFunction looks up a class through owner.ModelClass.FindSystemFunctionClass(type). It builds an instance from that result's Value with owner as the argument, adds the instance to owner.SystemFunctions, and returns it. Everything in it deals with system functions: the return type ISystemFunction, the lookup method, and the collection. The locals are still called sessionFunctionClass and sessionFunction, which is unclear and probably only a naming slip. Someone reading the method could think it touches session state.

I will rename the two locals to systemFunctionClass and systemFunction. I am not changing the logic. The calls, their order, and the null-unchecked access to Value all stay exactly as they are. Reshaping the method or adding a guard on Value would go beyond a rename, so I leave that alone. The locals are scoped to this method, so nothing else needs to change. The behaviour does not change, so no new test is needed. Any existing tests of CreateSystemFunction should pass unchanged.